The sale and cancellation tests for BllVendaSat never exercise a SAT that actually processes anything. A test double records the XML sent and replies with canned CF-e text, so the tests only show that the AC's XML has the right layout and that a prepared answer is passed through. Nothing checks the CF-e a SAT really computes from the sale, or cancels a sale that was really emitted. I want these tests to go end to end through the project's substitute SAT, the same way ntSat drives it. The layout checks should stay, and the double should remain only for answers the substitute cannot give.

Today the sale and cancellation tests install DllSatTeste into the BllVendaSat with code "123456789". It queues a canned success built from the shared CFeSat helper (CFeSat.Venda, CFeSat.Chave, CFeSat.Cancelamento). It then checks two things: that FinalizarVenda or CancelarVenda returns that same canned XML, and that what the double captured in XmlRecebido and ChaveRecebida has the right layout. The returned CF-e is whatever the test queued, so totals, tax and change are never computed from the sale. The cancellation is built from a sale XML that was never emitted.

The repository has a substitute SAT under stubs/Sat. It is loaded as 'Sat.dll' through the default manufacturer DLL, with activation code 12345678. I will have VendaDoisItens do what ntSat does: call InformarCodigoAtivacaoSat("12345678") and DefinirDllFabricante(SatFabricante.Padrao.ToString()) before IniciarVenda. A small Emitir helper will generate a session with GerarNumeroSessao and call FinalizarVenda, reporting MensagensErro on failure. The sale then really goes through the substitute, and its reply is a genuine CF-e.

Once the double is gone, I can no longer read the layout checks off XmlRecebido. Rather than keep a capturing double alongside the real path, I will serialize bll.Venda myself with XmlSerializer.SerializarDocumentoFiscal<VoCFe>, using the root "CFe". That is the document FinalizarVenda sends, so the existing assertions stay as they are. These cover the attributes (only versaoDadosEnt), the child order, the prod, imposto and total fields, and the payments. I will tighten a few of these in passing and drop the vMP check. The test then parses what the substitute returns and checks the following:
- the Id matches "^CFe[0-9]{44}$"
- versaoDadosEnt is 0.07 and the det items are 1 and 2
- the SAT-calculated ICMSTot.vICMS is 3.59
- vCFe is 23.25
- vTroco is 2.50

These are the figures a real computation over the two-item sale has to produce.

The cancellation test will first emit that sale and take its chave from infCFe/@Id. It will then start a second BllVendaSat configured the same way, as ntSat.CancelarVendaXML does, and call CancelarVenda with a fresh session and the emitted XML. I will check the following:
- the root is CFeCanc
- chCanc equals the sale's chave, and the cancellation's own Id differs from it
- CarregarCancelamentoDoXml parses it back, with the software-house CNPJ 16716114000172 and a ValorTotalCFe of 23.25

This pins the cancellation to a sale that actually exists. The old step that switched to leiaute 0.06 relied on reading the captured request, so it does not carry over in this form. Coverage of the 0.06 CPF behaviour needs a look before I drop it.

Some cases the substitute cannot reproduce, such as a busy SAT returning xx098 and forcing ConsultarUltimaSessaoFiscal. VendaComSatOcupadoBuscaAUltimaSessaoFiscal keeps DllSatTeste, now with code "12345678" to match. I will shrink the double accordingly. XmlRecebido and ChaveRecebida go, and CancelarUltimaVenda throws NotSupportedException like the other unused functions. The success-response builder moves onto DllSatTeste as RespostaSucesso, a 12-field string with base64 XML, fixed date, 14.00 and a 344-character signature placeholder.

With that move, this file no longer needs CFeSat. I will define local constants for the chave and a minimal sale XML and use them in the busy-SAT test and in RetornosDeVendaECancelamento. The latter still asserts that the chave is parsed without its "CFe" prefix, along with DataVenda and ValorTotal 14.00, so those constants have to stay consistent with those expectations. Whether CFeSat has other users that keep it alive still needs checking.